This inventory report repeats its own set of joins to pull an item together with its sold, purchased and inventoried details, and other item reports need that same combination. Each report should build it the same way while still listing only inventoried items with their asset account.

Today the query starts from InventoriedItem and inner-joins Item on InventoriedItemFields.ItemId. It then inner-joins Account through the item's AssetAccountId and left-joins SoldItem and PurchasedItem on the item's RecordId. The price analysis query needs the same item-plus-parts shape, and other reports probably do too. So I am putting the base join in ItemHelper: Item left-joined to SoldItem, PurchasedItem and InventoriedItem. Each caller adds its own joins on top, and this repository adds Account.

Because InventoriedItem becomes a left join, I need a filter where InventoriedItemFields.RecordId is not null. That keeps the rows limited to inventoried items, as the inner join did. Starting from Item rather than InventoriedItem is simpler than giving the helper a variant for each starting table. One thing needs checking. The helper matches InventoriedItem on its RecordId, while the old join used its ItemId, and the other inventory queries still use ItemId. I have to confirm those two columns hold the same value. I also need a look at whether the rest of this method adds its own Where, and how that would combine with this filter.

A test should pin down three things. The result should be exactly the same set of item and account rows as before. Non-inventoried items should stay out. Inventoried items with no sold or purchased part should still appear, with null units and prices.